The marriage yojin text in the pro tools comes out as an empty string when the yojin branches exist but none of them appear in the three transmissions. This leaves a blank where a reading belongs. It should instead show a clear message saying the yojin is absent from the three transmissions.

In YojinText, I get the branches from RikujinDeepReadingSelector.YojinBranches. If that list is empty, the method already returns a fixed message. If it isn't empty, the method loops and collects parts only for branches that sit in the three transmissions, then joins them with "・". When no branch matches, parts stays empty and the join returns "", so the comparison view shows a blank "Now" value. I want that case to return "三伝に現れていません". I'll keep the check on parts at the point of return rather than pre-filtering the branches, because that is the one place where "nothing found" is known. I'll also rewrite the comment so it describes this behaviour.

This matters more now that the SandenResolver tie-break has changed. The 08-15 chart becomes 比用課, which holds 官鬼 at 巳. Against 09-01, which holds none, the 婚姻の用神 label now changes. The test should pin the Past value as "末伝の巳（玄武）" and the Now value as "三伝に現れていません".